When a heat pump is taken over into a cooling machine plant (Kältemaschinen-Anlage) and edited there, its flow temperature (Vorlauf) picker does not offer the flow temperature steps of the copied heating curve the way the simulation page does. The same steps should be offered in both places, so that a value like 55 °C can be chosen, checked and saved into the plant.

Right now the Vorlaeufe entry, which takes the project copy's curve rows from WaermepumpenKennlinien(KENNLINIEN_PROJEKT, id, idProjekt) and returns their distinct Vorlauf values in ascending order, is set only in the inline dictionary built here next to KostenBereit, Kostensumme and Kennlinien. The shared helper WaermepumpeAnlagenwege already supplies the ways that every heat pump plant field set needs: Bilder, KennlinienUebernehmen, Stammdaten and so on. The cooling machine's WaermepumpeAnlageGaben probably builds its own dictionary and gets only what that shared helper adds, so its Vorlauf picker is missing this entry. Moving the entry into WaermepumpeAnlagenwege fixes both callers in one place. Copying it into the cooling machine builder would leave two copies to keep in step. Before I rely on that, I still need to check that the dictionary built here really goes through WaermepumpeAnlagenwege; otherwise the simulation page loses its steps. I will also add the Vorlauf steps to the helper's summary comment.

A copy with no project curve rows still gives an empty list, the same as before. The test should use a catalog pump whose heating curve has rows at 35 and 55. It takes the pump over into a cooling plant with project id 7 and opens the fields through the cooling machine's WaermepumpeAnlageGaben. It then checks that the Vorlauf picker offers 35 and 55. Next it picks 55, sets the blocking time to 22–23, and expects Pruefen to return null and Schreiben to return an empty string. Finally, the Tab_Energieanlagen row for the plant should hold Vorlauf 55.